Picking an mp3 in the file manager's upload dialog does not work when the program runs on Mono. Converting the mp3 fails and the program shows "No dll file", so the song never reaches the instrument. Wav and rds uploads already work. An mp3 should be converted to a wav and stored on the instrument under the same base name, and it should then appear in the channel's content list like the other files. That makes mp3 usable on every platform we run on, not only on Windows. The upload test should also cover mp3 again.

Today the upload path builds an `NAudio.Wave.Mp3FileReader` from only the file name. It wraps that reader in `WaveFormatConversionStream.CreatePcmStream` and writes the result with `WaveFileWriter.CreateWaveFile`. With no decompressor given, the reader falls back to NAudio's ACM frame decoder, which needs Windows' codec DLLs. Mono has no ACM, so construction or the first read fails. The surrounding catch then probably produces the "No dll file" message. The test admits this and only checks wav and rds.

The fix belongs where the frames are decoded, not in the writing. `Mp3FileReader` accepts a factory that builds the frame decompressor from the mp3's format. I pass one that creates an `NLayerMp3FrameDecompressor`, a fully managed decoder, so nothing depends on platform codecs. Other routes would be Media Foundation or calling an external tool. Media Foundation is Windows-only as well, and an external tool adds a dependency that users must install, so neither helps on Mono. The reader now hands out PCM directly, which means `CreatePcmStream` simply passes it through. I'll keep that call and reword the comment to match. The project also needs the NLayer package and its NAudio adapter referenced, which I still need to wire in.

For the test I need a real mp3 fixture: one second of a 440 Hz tone, MPEG-1 layer III, 32 kHz joint stereo. It has to be copied next to the test assembly under Data. The test then picks it together with the wav and rds files and waits for three entries in the list. It checks that "tone.wav" shows up in `CB_FM_CH1_CNTS`. It opens the stored bytes with `WaveFileReader` and asserts that the encoding is PCM, the rate is 32000 and there are 2 channels. Those checks confirm the rate and channel count survive decoding.

The edge cases are about the decoder's output rather than the file handling. The encoder adds delay and padding, so the duration check allows 1.0 to 1.2 seconds instead of exactly one. To prove the audio is actually the tone and not silence or noise, the test counts zero crossings of the left channel over 16000 samples starting at sample 4000. Starting there avoids the start-up transient. Half a second of 440 Hz gives about 440 crossings, so the accepted range is 430 to 450.